The Excel adapter still uses the old Excel data-reader package, whose namespace and API have moved on. The reader now lives under ExcelDataReader and no longer exposes the first-row-as-column-names switch or the simple AsDataSet call. Excel imports need to keep working after the upgrade. Each sheet should still come back as a table named after the sheet, with its first row used as the column names, so that existing queries by sheet name behave as before.

Today the adapter imports the old Excel namespace. It sets excelReader.IsFirstRowAsColumnNames to true and calls AsDataSet to get one DataTable per sheet. Later, resultTable is picked with dataSet.Tables[query]. After the package upgrade those members are gone. AsDataSet now lives in a separate data-set extension assembly with its own configuration object. Rather than take on that extra dependency, I'll build the DataSet myself in a small ReadDataSet helper that takes an IExcelDataReader. It loops over the sheets with NextResult and adds a table named after excelReader.Name, which keeps the Tables[query] lookup working. It reads the first row as headers and then copies each remaining row into an object array.

Several edge cases matter. A sheet with no rows still gets an empty table. A header cell that is empty, or that repeats an earlier name, gets a fallback name of "Column" plus its index plus one. Rows can be wider or narrower than the header. I cap the copy at both table.Columns.Count and FieldCount, so extra cells are dropped and missing ones stay null, and nulls become DBNull. Everything is added as string-typed columns holding the raw values, which may differ from what AsDataSet produced and is worth a look downstream. Tests should cover a workbook with two sheets, duplicate and blank headers, a ragged row, and an empty sheet.